The FedEx helper code that builds shipping labels and rates is cluttered with conversions that do nothing: values that are already strings or decimals are run through Convert again before being stored. A comment near the label charge also claims that a missing amount is skipped, but that never happens. Please tidy both the label and rate paths so they read plainly, with the same results and the same error messages as now, and fix the misleading comment.

In the label path, the total charge is read from TotalNetCharge.Amount, which is a decimal. The code turns it into a string, checks that string for null or empty, and then runs Convert.ToDecimal on the original value. The comment says this skips a missing value. It cannot, because a decimal always formats to a non-empty string. The error paths also wrap Notifications[0].Message and exception.Message in Convert.ToString, even though both are already strings. For strings that call only returns the same value, and a null is still null, which concatenation treats as empty. So dropping these wrappers leaves the text in fedexErrorMessage unchanged. The Convert.ToString on HighestSeverity is different: it is not a string, so I keep that conversion.

I am keeping this as a pure cleanup. The Convert.ToDecimal goes, and the amount is assigned directly. I leave the string check in place but rewrite its comment to say honestly that it never skips. Deleting the check would be a separate decision, so I leave it out here. The rate-calculation file has the same Convert.ToString wrappers around the first notification's message and the caught exception's message, so I strip them there too. A test should confirm three things. TotalCharge still equals the reply's amount. A failed reply still produces the severity, then " : ", then the first message. An exception still leaves just its message.